The store scene no longer builds against the shared code it depends on. The top-view capability registration, the store tracking events and the in-app purchase result check all use call shapes or names that other parts of the project have moved away from, and the file still imports namespaces it does not need. The other scenes are being brought in line at the same time. Until the store compiles, nothing that includes it can ship. The store should build again and behave as before: the top view still appears, one event is reported per store purchase, and successful diamond purchases still refresh the tab.

Right now the store scene's OnOpen registers the top view with a one-argument Capabilities.Add("topView"). Each successful purchase branch sends a store event through TrackingControl.TrackEvent with five arguments: the category, a store-specific action such as "01_recommendStore" or "06_headphoneStore", two nulls, and data.AnalyticsData. The diamond purchase callback compares its result to StoreControl.IAP_RESULT.OK before it calls data.OnPurchase(events), sends the provide list, tracks the purchase and rebuilds the tab with OnTabDiamond. The file also imports Quaretra.UI and Quaretra.GameData.

The cause is shared code that has moved underneath this file. The capability registration the other scenes use now takes a second argument. They all change to Capabilities.Add("topView", null), and the two that used to qualify the call as Scene.Capabilities now call it plainly. The IAP_RESULT member the store checks against is now spelled in the new style. Another caller that used IAP_RESULT.SUCCESS is moving to the same Ok, so the old name is going away and not just being aliased. The store-event form of TrackEvent also needs to line up with the economy calls already in this file, which pass a trailing long value (data.Price).

I am taking the smallest change that keeps behaviour the same. For the capability I pass null as the second argument, because that is exactly what every sibling scene does, and I have no reason to think the store needs anything else. For the store events I pass 1L. Each of these calls marks a single completed purchase, so a count of one matches what the event means. The alternative the code suggests is passing data.Price as the economy events do, but that would double-count the spend those events already report, so I am not doing that. For the purchase result I only switch to the renamed enum member. The branch logic stays exactly as it is.

I am dropping the Quaretra.UI and Quaretra.GameData imports because this file probably does not need them, and they may now cause ambiguous names or point at namespaces that have been rearranged. This needs a build to confirm. If something here still resolves through one of those namespaces, the compiler will tell me, and I will add back only what is actually used.

There are six store event sites: recommend, diamond, emerald, rhythm point, card pack and headphone. All six have to change, and nothing in the callbacks around them moves. The economy calls that follow them already have the long argument, so I leave them alone. Every responseCode == 1000 guard stays as it is. Other IAP_RESULT comparisons and remaining single-argument Capabilities.Add calls elsewhere in the project still need to be found and updated so the whole build succeeds.

A check should first pin down that the project compiles. Then, at runtime, opening the store should still show the top view and start the main BGM. Each kind of purchase should send one "03_store" event with its usual action name and a value of 1. The diamond economy and purchase tracking should still carry data.Price. A diamond purchase that comes back Ok should still apply the server events to the data before the tab is rebuilt, so the refreshed prices and images reflect them, and a purchase with any other result should skip that block entirely.